The arming result type no longer builds. It imports a namespace that does not exist in the project and names outcome values that the outcome enum does not define. It needs to compile again, and its success check must still treat arming, disarming and no-op requests as successes.

Today `ArmingResult` opens with `using Cyrerix.Core.Domain;`, and its `Succeeded` property matches `ArmOutcome.Succeeded`, `SucceededSilent`, `Disarmed` and `SucceededPartial`. Nearby files have the same problem: they import `Cyrerix.Core` namespaces that are gone and use enum members under old names. Here, `ArmOutcome` probably sits in `Cyrerix.Services.Arming` itself, so the import can go. As far as I can tell, its success-like members are `Armed`, `AlreadyArmed`, `Disarmed` and `AlreadyDisarmed`. I still need to check the enum declaration to confirm those names. I also want to confirm it has no partial-success member that ought to count.

I will keep `Succeeded` as a single `is … or …` pattern over those four values rather than invert it into a list of failures, so any outcome added later defaults to failure. The doc comment still says callers should not compare with "Succeeded alone", and that needs a look now that no member has that name. A test should walk every `ArmOutcome` value and check that `Succeeded` is true only for those four.